Each report window frees its shown Crystal report on close or dispose with its own hand-copied code, and the copies differ: some never detach the report from the viewer, and some do not guard against a missing viewer. Every report window should release its report the same way.

Today the EMPSALARY constructor subscribes a FormClosed lambda. That lambda casts crystalReportViewer1.ReportSource to ReportDocument and, if the cast succeeds, clears ReportSource, then closes and disposes the document. The same block is copied across the other report forms, in both FormClosed handlers and Dispose overrides, and the copies have drifted. Some close and dispose without clearing ReportSource. Some clear it even when the cast fails. Some read the viewer with no null check. Leaving that copied code in place means each fix has to be made in every form.

I am putting one internal static helper in POS.Report that takes the viewer and does the work in one safe order. It returns if the viewer is null and only acts on a ReportDocument. When it does act, it detaches the report from the viewer first and then closes and disposes it. Every handler and Dispose override becomes a one-line call, so I can also drop the separate crystalReportViewer1 != null guards in Dispose. In EMPSALARY the subscription happens before InitializeComponent. That is fine, because the lambda reads the field only when the form closes.

Tests should cover three cases. Closing a form with a report loaded should dispose the document and leave ReportSource null. A null viewer should not throw. A source that is not a ReportDocument should be left alone.